When the app is closed and reopened mid-game, the match should come back as it was. Today the count of tiles bought from the dead pile, and the tile number recorded when passing, are reset only in memory. After a restart, stale values can come back and the next move goes wrong.

This file clears qtdPedraMortoComprada in two places. One is after a tile from the hand is placed. The other is in the pass-confirmation path, which also clears numeroPedraMortoAoPassar before calling imagemMesa_Tapped(null, null). Both resets only touch the fields. The startup code now reads qtdPedraMortoComprada and numeroPedraMortoAoPassar back from localSettings, falling back to "0" and "". So whatever was last saved wins over the in-memory reset. If the app restarts after a reset, the old count or tile number comes back, and the next buy or pass is judged wrongly.

The fix is to write "0" and "" to localSettings at the same spots where the fields are zeroed. The other reset sites in the companion file get the same treatment. I could save everything only at shutdown instead, but a sudden kill would skip that, so I save on each change. Wherever these values are set to non-zero, they probably need saving too, and that still needs a look. A test should restart after a pass and check that the next move is applied just as it is on the seat that never restarted.